The Bloch sphere controls throw a FormatException whenever the theta or phi field is empty or not a number, which happens right after Update clears them. An empty or non-numeric angle should count as 0 so the sphere keeps working instead of erroring.

Right now Rotation calls float.Parse on theta.text and phi.text to set localEulerAngles, and the later state computation does the same before converting to radians. Update clears these fields, so the next call hits an empty string and float.Parse throws a FormatException. The comment in Rotation already admits this. I want the same rule in both places, and it should match what I'm doing in Orbitals and Graph: anything empty or unparseable counts as 0. I'll use float.TryParse and ignore its return value, since a failed parse already leaves the out value at 0, which is what I want. Adding an explicit fallback branch would only add noise. With theta 0 and phi 0, a becomes cos(0) = 1, which gives the |0> state. That is a sensible default.

The rest of the state computation, including the early return, stays as it is. The scripted player test currently expects a FormatException from typing an empty Electrons value and then pressing Orbitals.FillShell. That step no longer throws, so the test needs a different failing command to keep checking that exceptions are reported. I'll use an out-of-range Bloch.ChangeGate index, which should give an IndexOutOfRangeException. A test should also check that Rotation with empty fields sets the angles to zero rather than throwing.